The Unity client no longer builds against the updated rules library. Several enum members it uses have been renamed, and the tile contract now needs a way to set a tile's owner directly. The Tile component, along with the other implementers and callers, must be brought in line so that the game compiles and tile ownership can be assigned again.

Right now Tile's GetTileSprite checks for TileType.Hills. Creating a river site adds the entry as BuildingType.Unknown. Both names are gone from the updated contracts, which use TileType.Hill and BuildingType.None. The file also imports DalnoLix.Events and DalnoLix.UI. I believe nothing in the file needs them any more, and they probably no longer resolve, but I still have to check that. ITile now seems to expect a SetOwner(Guid) member. CopyTile is getting the same one, so I'll add a plain SetOwner to Tile that assigns Owner. I'm keeping it a bare assignment, with no housing change and no ActionResult. Routing it through the existing building path would also overwrite HousingType, and that path's comment says a call with no arguments clears the owner and sets KeepRuins.

This is a rename, so behaviour should not change. The river-site comment still holds, since Dictionary.Add throws on a duplicate direction, so a site is still created only once per tile. Callers elsewhere need the same sweep. The phase logic has to move to PhaseActionResult.Success and ActionWarning.NoWarning, and it must pick up the new PlantResource and BuyTile signatures. For tests, I want a hill tile to return HillSprite and new river sites to hold BuildingType.None. SetOwner should change only Owner.